On a new device, the North Line (route 401, stations 1 to 4) is not treated as being on the device. Play now, the journey menus and the track scene all expect it to have been downloaded first. The route comes with the game, so it should be playable straight away, show as installed in the store, and stay installed after Delete.

Right now checkIfLocal counts an item as on the device only if it is not_downloaded or has a stored bundle at LocalPath(id). loadFromLocal reads Resources through local_link only for not_downloaded items. Route 401 is probably listed as fully_downloaded while its prefab sits in Resources, so with no stored bundle it is not counted as local. That is why the track, menu and journey tests put a 401.prefab into persistentDataPath/bundles first. I would rather not change 401's state to not_downloaded, because the store probably shows that state differently from "INSTALLED". Instead, a fully_downloaded item with no stored bundle counts as local when local_link is non-empty and Resources.Load finds it. loadFromLocal then falls back to local_link whenever the stored file is missing. A stored bundle still wins when there is one. I also need to update the class summary.

Deleting in the store removes only the stored file, so the shipped route stays INSTALLED. The store test should assert that, both on the details page and after going back. The journey test for a deleted route can no longer use deleteLocalData on 401. Setting its downloadState to local is probably enough to show a route that is no longer on the device. The track, menu and journey tests should then run without copying any bundle, which shows that the shipped route loads on its own.